The out-parameters passed to TesterAlgo.getHeatMap are called image_change_x and image_change_y. That misdescribes what the algorithm writes back, and it makes the heat-map code hard to read. Rename them to say what they hold. Keep the results unchanged, and keep the naming consistent with the dialogs that make the same call.

In this method, image_change_x and image_change_y are declared as ints set to 0. Their only use in what I'm touching is as the two ref arguments to TesterAlgo.getHeatMap. That call draws the heat mask into imgS3 starting at byte 54, after the BMP header. The names suggest some offset or image delta. In context they are the heat point coordinates the algorithm reports, so I'll call them heatPointX and heatPointY. The calibration dialog's playAndAnalyzeImages gets the same rename, so both call sites read alike.

This is a rename only. The declarations and initial values stay as they are, the order of the ref arguments to getHeatMap stays as it is, and so does the mask bitmap being added to heatMasks. I still need to check whether anything later in this method reads these variables, so every reference moves together. Behaviour should not change, so the check is that it compiles and that a run produces the same heat masks as before.